The window enumeration in PopupAdornerHost can yield null. When Application.Current.MainWindow is null, any presentation source whose root visual is not a Window passes the filter. Callers then meet null entries and can crash. Only real windows on the application dispatcher, plus the main window, should be returned.

The fallback query maps each presentation source's RootVisual to a Window with "as" and then filters with "win != null && win.Dispatcher == Application.Current.Dispatcher || win == Application.Current.MainWindow". Because && binds tighter than ||, this parses as (non-null and same dispatcher) or (equals MainWindow). If MainWindow is null, which it can be during startup or shutdown or in hosts without a main window, every source whose root visual is not a Window makes win null, and null == null is true. Those nulls go out to callers.

The smallest fix is to wrap the two alternatives in parentheses so the null check guards both. A separate null filter would also work, but grouping keeps the query matching its comment and its sibling branch, which already filters "r != null". A test should pin down that no null comes back when MainWindow is null and a non-Window root visual is present.